In the Reflect skill, the private helper that wires each shield's Animator to its AntiBullet children carries a misspelled name, "AnimBanding". It reads like a typo and makes the code harder to search and understand. It should be renamed to the correctly spelled word. Behaviour must stay exactly the same.

In Start, Reflect calls AnimBanding for shieldUp, shieldRight, shieldDown and shieldLeft, each time passing the Animator and the AntiBullet components found under it. "Banding" is clearly meant to be "Binding", since the method binds animators to anti-bullet colliders. The method is declared with no access modifier, so it is private. That means the rename only has to touch its declaration and the four call sites in this class. Nothing outside Reflect can be calling it, though I still want a quick project-wide search for the old name. I will leave the calls in their current order and leave the interleaved SetActive(false) calls untouched. The odd sequencing, such as shieldDown being deactivated after shieldLeft is bound, is outside the scope of a rename.

Even though the method is private, Unity SendMessage-style string lookups can still reach private methods, so they cannot be ruled out. So I will check that no string reference to "AnimBanding" exists. No new test is needed beyond confirming that the project compiles and the shields still animate and block bullets as before.